When the new-or-update fiscal year form shows a message box, the title comes out blank. Message box titles should show the program name, as they do elsewhere in the application, so users can tell which program is asking. The global form reference also needs to hold a real object instead of an empty text constant.

At present, registrationMessageTitle is a Friend Const string set to "". Every message box that uses it as a caption therefore shows an empty title bar. The fix is to return the application name, M_APP_NAME. A constant cannot take its value from something that may not be a compile-time constant, so I am turning it into a read-only property that returns M_APP_NAME. I am keeping the same name so that existing call sites still compile unchanged. Other forms have caption members such as InfoValidationCaption, GC_MSG_TITLE_ERROR, ABdefaultcaption and MSG_TITLE, and they get the same treatment, so all titles stay consistent.

In the same file, GlobalVariableCs.frm_formGNL3 is a string constant, but code probably assigns a form to it or reads members from it. It needs to become a Shared Object. One thing still needs checking: any use of registrationMessageTitle in a context that requires a constant, such as an attribute argument or a Const initializer, will stop compiling. A test should check that a message box raised by this form carries the application name as its title.